The generated serializer code is cluttered with redundant local aliases: a variable that only copies another local and is used once, as in the looted-buildings write loop. This makes the code harder to read and review. The aim is to tidy it without changing serialized output.

In the write path for `LootedBuildings`, the code reads the property into `tmp17`, checks it for null, and then copies it into `tmp18`. That second name is used only as the source of the foreach. The alias adds nothing. The list reference is already captured once in `tmp17`, so iterating `tmp17` directly enumerates the same list in the same order. Each element still writes a field 9 header and a sub-message. The null check and the behaviour for an empty list, which writes nothing, stay as they are. The same pattern recurs in other serializer files, where array and list aliases are copied straight from an existing local, so I am removing them in the same pass.

I am not restructuring the loops or changing how nulls are handled. The loops keep their current form, and only the alias goes. A test should pin the bytes written for a null list, an empty list and a multi-element list, and confirm that they are unchanged.